Scripts can already ask for units to be taken out of the game, but the simulation does nothing with that request when the frame runs. Scripts also cannot change the tags on existing units at all. Both should take effect on the frame they are scheduled for. A unit removed as destroyed should die properly, with its health at zero and a destroyed notification, so listeners and the recorded frame state see a kill. Units that are already gone should be skipped without trouble.

Right now the remove-units command only carries its Entities and a Reason, and I can find no behaviour for it here. Since RunFrame carries out each scheduled command by calling its Execute, the command does nothing useful when its frame comes. There is also no command for changing tags. The spawn command is getting its own Execute, and both of these should work the same way: they act on the Sim they are given, at the point RunFrame reaches them.

For removal I go through the entities one at a time. I skip any entity that is invalid or that the entity system no longer contains. That covers a unit killed earlier in the frame, or the same entity listed twice, because the first pass has already destroyed it. When the reason is Destroy, I set the unit's health to zero if it has a Health component, and I post a UnitDestroyedEvent with Entity.None as the killer, because no unit is responsible. Only then do I call Sim.DestroyEntity, so the unit is still whole while the event is posted. For any other reason I just destroy the entity, with no event and no change to health.

For tags I add a new internal command that holds the entities plus the tags to add and the tags to remove. Null arrays become empty arrays. If an entity has no Tags component, I create an empty one and attach it rather than skipping the entity, since skipping would quietly drop the script's request. I add tags first and remove them second, so a tag named in both lists ends up absent. The command factory and the scripting side probably need entry points for this command; I still need to check them. Tests should cover these cases: a Destroy removal posts exactly one destroyed event and leaves no entity; another reason posts no event; stale entities are ignored; and tagging an untagged unit gives it the tags.